The GOG build never starts Galaxy. The controller exists, but the user is not signed in, stats and achievements are never fetched or stored, and nothing is granted. Galaxy should start once per session, with one controller that lives across scene loads. If Galaxy is missing or fails to start, the game should log the error and keep running.

GogController already implements the achievements and DLC interfaces and has an Update, but no startup path calls GalaxyInstance.Init, signs the user in or registers the stats listeners. So any later call to Galaxy has nothing behind it. I'll add a Start that does this setup. It first enforces a single instance: if s_instance is already set, it destroys the new object and returns before touching Galaxy, so returning to the first scene cannot initialise twice. Otherwise it marks itself DontDestroyOnLoad, initialises Galaxy and signs the user in.

GalaxyInstance.Error is the failure I must tolerate. On that error I set m_Init to false, log it and return before registering listeners or reading settings. I still need to check that Update and any shutdown path honour m_Init, so nothing is pumped or shut down after a failed start. On success I register the retrieve and store listeners, hook GrantAchievements to a successful request, and cache ServicesSettings through BalanceSingleton. Tests should cover three cases: a duplicate controller is destroyed, a failed init leaves the game running with no listeners registered, and a successful stats request grants achievements.